Several test classes each define their own small reflection helper for reading private or protected fields off screens and other game objects. There is Get<T> in two places, Find/Field<T> in another, and a narrower Field<T> in the online lobby tests that only looks at the concrete type's non-public fields. The copies have drifted apart. One of them misses fields declared on a base class and would fail with a null reference instead of a clear missing-field error. The tests should share one field-reading helper that walks base classes and reports a missing field clearly, so every test class reads state the same way.

Right now this gameplay test class has its own static Get<T>. It walks from the object's runtime type up through BaseType, asks each type for an instance field by name, public or non-public, and casts the value. If nothing matches, it throws MissingFieldException. Its State, World and PlayerOf helpers use it, and so do several assertions that read "mode", "RaceWinner", "king", "queen", "princess" and "PlayerList". Another test class has a byte-for-byte copy of Get<T>. A third splits the same walk into Find plus Field<T>, and adds SetField on top. The online lobby tests have a Field<T> that calls GetType().GetField with Instance | NonPublic only. That version never finds private fields declared on base classes, and on a miss it dereferences null instead of naming the field.

The underlying need is duplication. Four copies of one idea already disagree, and that lobby copy behaves differently from the rest. Any test that reaches a private field declared on GamePlayScreen or another base class through the lobby helper would break in a confusing way. I want one definition that every test file uses.

GameHarness is the natural home. Every one of these test classes already takes a GameHarness, so I'll add two public statics there. FieldOf returns the FieldInfo using the base-walking lookup with the same binding flags and the same MissingFieldException. Field<T> casts FieldOf(...).GetValue. Keeping FieldOf separate from Field<T> matters because the class that writes fields still needs the FieldInfo for its SetField. That class keeps SetField locally but builds it on FieldOf rather than its own Find. I'm choosing the harness over a new helper class because the harness is already the shared surface. A `using static PlainSight.Tests.GameHarness` at the top of each file lets the calls stay short, written as Field<...>(screen, ...) with no qualifier. I'm naming the shared method Field rather than Get because Field is already what two of the copies call it, and it says what it reads.

In this file the changes are mechanical. I delete Get<T>, and every Get<...> call becomes Field<...>. That includes State, World, PlayerOf and the direct reads of "mode" on the ControllerSelectionScreen, "RaceWinner" as PlayerIndex?, and the royals. The sibling class gets the same treatment for State and Players. The lobby tests drop their Field<T> and pick up the shared one through the static using. For them this widens the lookup to public fields and base types, which only lets more lookups succeed.

One edge case is the nullable read. Field<PlayerIndex?> casts a boxed null or boxed PlayerIndex, exactly as before, so Assert.Null on "RaceWinner" still works. Another is name clashes. GameHarness already has instance members such as Screen<T>, and the static import only brings in statics, so the local State/World/Players helpers don't collide. Still, I should check the harness doesn't already expose a static named Field or FieldOf. The files that no longer call reflection directly may keep an unused System.Reflection using. That is harmless, but worth a look.

No behaviour under test changes, so the existing suites are the check. Every test that reads CurrentGamePlayState, PlayerList, RaceWinner and the royal fields should pass unchanged. Worth pinning, if anything, is that a lookup of a private field declared on a base screen succeeds through the shared helper from the lobby tests. A misspelt name should raise MissingFieldException carrying that name, not a NullReferenceException.